Namespace Obladex.Pure no longer compiles because StateResult, StateMessageKind and StateMessage are each declared twice, with differing members and numbering. Callers also test success three different ways (DeltaFit.Fits, StateResult.Ok, Applied). Each type should exist once, and every caller should agree on the success value.

This file declares an internal StateResult (Applied through Refused, with explicit numbers, sent as a 32-bit integer in ChangeReply and ResyncReply) and a base StateMessage whose Kind defaults to Snapshot. The shared enums file declares a public StateResult with other members (NoServerState, Failed, ModuleOff, Malformed) and its own StateMessageKind, where ResyncReply is 15. This file's StateMessageKind has ResyncReply as 8. I keep one of each. The wire enum StateMessageKind stays here, next to the messages that use it, so I drop the copy in the enums file, along with StateRequestGate and SessionKind there. StateResult becomes the single public enum, which gains NotReady. I drop the local StateResult and StateMessage. StateMessage still has to be declared exactly once somewhere, so I need to check where that is.

Callers then compare against StateResult.Applied. That covers the snapshot loader that used DeltaFit.Fits and the store that used StateResult.Ok. ValueCheck has to return StateResult, and that still needs a look. Because the integer values of StateResult may shift, ReadResult's rule of accepting only declared values now depends on the public enum. A test should round-trip every StateResult member, NotReady included, through ChangeReply and ResyncReply. It should also pin the StateMessageKind byte values.